The status-bar counter's click handler is named RunUpdateOnRequest, but clicking the counter does not run an update. It toggles auto-refresh on or off and saves the choice. The misleading name makes the plugin harder to maintain. The handler's name should match what clicking actually does.

The NextUpdateCounterControl item subscribes its ItemClick to RunUpdateOnRequest. That method's own summary says it toggles auto-refresh and persists the choice so the next start begins in the same state. Its body derives the new state by negating aTimer.Enabled, because the timer's running state doubles as the on/off flag. Nothing in the name hints at toggling or persistence. Anyone reading the subscription would expect a one-shot update. I rename the method to ToggleAutoUpdate and point the ItemClick subscription at the new name.

This is a pure rename with no change in behaviour. The handler is private, so the only reference that has to change should be this subscription. I still need a quick search of the file to confirm nothing else uses the old name. No new test is needed. Any existing check that clicking the counter flips the timer state should still pass unchanged.